In CreateBuilderConfigurationFromApplication, the list that collects assembly names from every configured module is named as if it holds modules. This misleads readers about what gets deduplicated and loaded. Rename it so the name says what it holds, with no change in behaviour.

The method walks configuration.Modules, and for each module it walks module.Assemblies, adding each assembly.Name to a list unless it is already there. The comment explains why: modules that share an assembly would otherwise load and register it twice. It then loops over that list, calling Assembly.Load with the executing assembly's Evidence. The list is called modulesToLoad, but it only ever holds assembly names. The final loop variable is already assemblyName, so the mismatch is obvious when reading the method.

I'll rename the local to assembliesToLoad everywhere it appears: the declaration, the Contains check, the Add, and the foreach. It is a local variable, so nothing outside this method refers to it and no other file needs to change. I'm keeping List<string> with Contains rather than switching to a set, because that would be a separate behavioural tweak. No new test is needed beyond the existing ones. At most, one could check that two modules sharing an assembly still cause a single load.